Two COM wrapper classes in this file declare support for the property-page interface IComPropertyPage, but they never supply its members: the title, priority, width, height, page site, dirty flag, help file and the per-control help context ID. The result is that the code will not build cleanly, and callers that treat these objects as IComPropertyPage cannot reach those members through the wrapper. Each class should fully satisfy IComPropertyPage with the right COM marshalling, so that hosts can query and configure the pages like any other property page.

Both classes are COM wrappers. Every member in them is an extern method marked MethodImplOptions.InternalCall, so the runtime routes each call to the underlying COM object. Right before the point where each class body ends, the members that exist are page-context operations such as QueryCancel, declared public virtual extern. Nothing in either class covers IComPropertyPage itself. The interface list in each class header, or an interface these classes implement, probably derives from IComPropertyPage. If so, the compiler reports unimplemented interface members. At best, calls through an IComPropertyPage reference have no declared entry point on the class.

My fix is to give each class explicit implementations of every IComPropertyPage member. Each one is extern and InternalCall, in the same style as the rest of the class. I am choosing explicit interface implementation over new public members for two reasons. First, it leaves the public surface of the classes unchanged. Second, it avoids name clashes with other interfaces these wrappers carry that may have a Title or a help-related member of their own; I still need to check the full interface set to be sure. Explicit members also call for no virtual or new modifiers, which keeps them from tangling with the existing public virtual QueryCancel.

The shape of each member has to match the interface declaration exactly, or the vtable slots will not line up. Title and Priority are read-write. Width, Height, IsPageDirty and HelpFile are read-only. PageSite is write-only and takes an IComPropertyPageSite. HelpContextID is indexed by a control ID, and C# cannot declare a named indexed property, so it becomes a method called get_HelpContextID that takes an int and returns an int. In property declarations, the InternalCall attribute belongs on each accessor, not on the property. The Title getter and HelpFile getter marshal the return value as BStr, and the Title setter marshals its parameter as In plus BStr. The PageSite setter is In plus MarshalAs Interface, and Priority's setter and get_HelpContextID's parameter are marked In. Once a class has its IComPropertyPage members, a mismatch in any marshalling attribute becomes a runtime marshalling fault rather than a compile error. That is the main thing I have to get right.

One quirk needs care: this file writes attributes with fully qualified names such as System.Runtime.CompilerServices.MethodImpl. The related files use the short forms with using directives. I will keep the fully qualified form here so that I do not depend on using directives this file may not have.

The same omission exists in several sibling wrapper classes elsewhere in the namespace. Some implement IPropertyPageContext, and others expose GetHelpId or QueryCancel. They need the identical eight members so that every IComPropertyPage-derived wrapper behaves the same way. I will apply the same block to each of them and keep the attribute placement consistent.

A test should first confirm that the project compiles with these classes still claiming their interfaces. Next, through reflection, it should check that each class maps every IComPropertyPage member to a method with MethodImplOptions.InternalCall. It should also verify the accessor set: PageSite has only a setter, Width, Height, IsPageDirty and HelpFile have only getters, and Title and Priority have both. Finally, it should check that the string members and the PageSite parameter carry the expected MarshalAs types, that get_HelpContextID takes one int and returns an int, and that no new public members appear on the classes.